Account names and nicknames in Chinese get cut off. A 12-character CJK name is 36 bytes in UTF-8, but the name and nickname fields sent to and read from the server are only 32 bytes wide. Such names should round-trip intact through registration, login and profile changes.

Today every message that carries a login name or nickname packs it with packField(Name, 32). That helper cuts the string to the given size and pads it with zeros. The user-info record also reads the nickname into a 32-byte strNickName buffer. A name of twelve CJK characters needs 36 bytes plus a terminator, so it gets truncated, probably mid-character. Cutting in the middle of a character also breaks the decode on the way back. The fix is to widen these fields to 37 bytes to match the server's layout. Clamping names on the client would only hide the problem.

Widening strNickName also changes how far unpackField(byte[]) reads, so every later field in that record moves by five bytes. The same shift applies to outgoing layouts: anything after the name, such as Password, now starts five bytes later. Password stays at 33 and Tgid stays at 32. I need to widen these fields in the other messages that pack names as well. Tests should register and log in with a 12-character Chinese name and nickname, check that both arrive unchanged, and check the new byte offsets in the relogin and modify-info packets.